The crow's pecking misbehaves. After a long flight it fires several pecks on successive frames until the schedule catches up. When a peck does trigger, it often queues no peck animation at all. Each peck event should play one or two pecks, and the next should follow 2–14 seconds later.

Right now, when Time.time passes nextPeckTime, the crow calls Peck(Random.Range(1,3)) and then adds 2 to 14 seconds to the old nextPeckTime. If the crow has been flying for a while, that old value lies far in the past. One addition doesn't reach the present, so the condition stays true and pecks fire frame after frame. The fix is to base the next time on Time.time rather than accumulate. That guarantees the gap is always 2 to 14 seconds from the moment of the peck, whatever happened before.

Peck has its own off-by-one. The loop starts at i=1 and runs while i<pecks. With pecks being 1 or 2, that gives zero or one ChangeAnim("peck") calls, so half the triggers do nothing visible. Starting at 0 gives one or two pecks, which matches the intent. The comment should be updated too. A test should check that a single trigger after a long delay schedules exactly one peck event, and that Peck(1) queues one peck animation.